The loading image should match the control type the player picks in Options. After choosing SAE, both the Sandbox and a job from Level 1 should show the SAE loading image. Nothing currently guarantees this for both paths, so a regression could show the wrong control diagram.

I don't want to assume how the loading screen picks its texture. The menu tests drive the game through Run commands and read back output lines such as "Texture: ...", so I can check the result directly. The test will start the host, create a profile for Ann, click Options, choose SAE, go back and click Play. Clicking Sandbox should then report LoadingImageSAE. Sandbox and jobs probably reach the loading screen by different routes, so the job route needs its own check. I reload Scenes.Menu, wait 0.1 so the menu settles, then click Play, Level1 and the Job 1 button. The double space in that button name is unclear, but I'll match how the button resolves.

One edge case is that the image must stay correct, not just appear for one frame. I'll assert that "wait 3" still reports LoadingImageSAE, and that Application.loadedLevel ends up as Scenes.FirstJob. That proves the job really loaded behind the SAE image.